Clean up the spelling and naming slips in the data-logging code. The actor's doc comment says "contol", its scheduler-delay property is misspelled "ScheduerDelay", and the performance logger's private flag uses non-standard casing. These make the code harder to read and search. Behaviour must stay exactly the same.

In the actor, the summary on the `Stash` property reads "contol stash access". The private `ScheduerDelay` property returns `TimeSpan.FromMinutes(5)`. `AroundPreStart` passes that property twice to `ScheduleTellRepeatedly`, once as the initial delay and once as the interval, and the repeating `FlushLogItems` message goes to `Self`. I will fix the comment and rename the property to `SchedulerDelay`. The property is private, so the only references to update are the two arguments in that call. The five-minute value and the scheduling call stay as they are.

In `PerformanceDataLogger`, I will rename the private `_Enabled` field to `_enabled` to match the usual underscore-camelCase convention for private fields. I will update the constructor assignment and the `IsEnabled` implementation with it. Both renames are private, so no callers outside the class are affected. The work is done once the build compiles. A test would only need to confirm that the flush still runs on the five-minute cadence and that `IsEnabled` still reflects the constructor argument.